When a CAN filter is edited in the filter dialog and the edit is then cancelled, the filter is not always put back the way it was. If its conditions object cannot be cloned, or the filter has no conditions, cancelling leaves the filter with whatever name and conditions the snapshot fields happen to hold. Cancel should always restore at least the original name and conditions object.

In SetFilterObject, Edit mode takes a snapshot only when monitorFilter.FilterConditions is non-null and implements ICloneable. Only then are previousFilterConditions and previousFilterName set. The cancel path in Edit mode always writes previousFilterName and previousFilterConditions back onto monitorFilter. So with non-cloneable or null conditions, cancel restores stale or default values, as the comment there admits. That can wipe the filter's name and replace its conditions with nothing or with leftovers.

My fix is to always record the name in Edit mode. For conditions, I keep the clone when ICloneable is available and otherwise keep the existing object reference. Null conditions then restore as null, which is correct. The reference fallback means edits made through the grid into a non-cloneable conditions object still stick after cancel. That is weaker than a true rollback, but it is far better than losing the object or the name. I'll update both comments to match the new behaviour.

Tests should check three cases. Cancel after renaming restores the old name whether or not the conditions are cloneable. Null conditions stay null after cancel. Cloneable conditions come back as the untouched clone.